The ifeng blog gatherer has parameter names that don't match what they hold. The first-URL seeding method takes "nPagesInterval", but the value is really the lowest page number to queue, counting down from 500. "GetTip" takes "strUrl", but it is given the result text to show after the ifeng blog label. A needless local copy of the task name adds noise. Readers are misled, so the names should say what the values are, with behaviour left unchanged.

Right now GatherInitFirstUrls loops from 500 down to nPagesInterval inclusive. For each page it builds the search URL with String.Format, using a local strTaskName copied from m_strTaskName, and queues it with m_wd.AddUrlQueue. Nothing about this argument is an interval. It is the inclusive lower bound, so 498 queues pages 500, 499 and 498, and anything above 500 queues nothing. I'll rename it nMinPage and update the comment that names it. The local copy of the task name does nothing useful, so I'll pass m_strTaskName to String.Format directly. GetTip's parameter is called strUrl, but it is joined after a label meaning "from ifeng BLOG body", so strResult describes it better.

These are only renames inside the methods, plus dropping one local copy. The overrides keep their signatures, so C# callers that pass arguments by position are unaffected. A call that uses a named argument with the old names would break, which probably doesn't happen, but it's worth a quick search. The base class may still use the old parameter names. That is allowed, though aligning it could come later. A test should check that the queued URLs for a small bound such as 498 are exactly pages 500, 499 and 498 with the keyword inserted unencoded. It should also check that a bound above 500 queues nothing, and that GetTip still prefixes its input with the same label.